The MRU path-trimming code spells two local names wrong: "directorySeperator" and "directorySeprators". That makes it harder to read and to search. Rename them to the correct spelling of "separator" so the code is clearer. MRU behaviour must stay exactly the same.

The block that adds a folder to the MRU list reads Path.DirectorySeparatorChar into a local named directorySeperator. It turns that into a one-character string named directorySeprators. If the incoming value ends with that string, it takes everything before the last index of it as stringToTrim, so the displayed entry drops its trailing separator. Both names are misspelled. Someone searching for "separator" will miss them, and the odd spelling reads as a possible bug. I'll rename them to directorySeparator and directorySeparators and keep their types and the EndsWith and LastIndexOf logic unchanged.

The names are locals inside this try block, so nothing outside the block should refer to them. I'll still search the project for the misspelled forms. The comments nearby have typos too ("duplciate", "the to the"), but I'm leaving those alone. Since this is only a rename, no new test is needed. Any existing test for trailing-separator trimming should still pass.